The order screen's code file carries a long list of namespace imports it no longer needs: QR scanner, bill-pay QR code, Clover client, printer, KDS, repositories, a DevExpress layout view and a static import of the app type enum. Its two translated strings, the "customer not found" message and the "Edit Customer" button caption, also use a string-extension call rather than the explicit translation helper. Please tidy the file: drop the unused imports and call translations the explicit way. Every message, caption and default text must stay exactly as it is for users.

frmOrder currently imports a wide set of namespaces. These include NORRIRIA.POS.Configs.UserControls, the QRScaner, BillPays.QRCode, Clover, Common, ModifierClass and Printer modules, Lib.KDSComponents, the Repositories and Repositories.Sql.Printer namespaces, DevExpress.XtraGrid.Views.Layout, and a static import of NORRIRIA.POS.Type.AppType. The code in this file appears to draw only on Domain, Extension, Customers, Modifiers, the editor controls, Roles, Models.Entity and the DevExpress editor, grid column, layout and report namespaces. The rest is clutter that makes the file's real dependencies hard to read. Its translations are written as "customer_not_found".T("Customer not found!") and "btn.edit.customer".T("Edit\nCustomer").

I remove the unused imports and rely on the compiler as the check. The static AppType import is the riskiest one. Any enum member referenced without qualification in this part of the partial class would stop compiling, so I need to look for such references before dropping it. frmOrder is partial, and using directives apply only to the file they sit in, so the other parts of the class are unaffected.

For translations I switch to Langs.T(key, default). It names the helper explicitly rather than relying on an extension method on string, which is probably the style the rest of the code is moving toward. The keys and default texts stay byte-for-byte the same, including the "\n" in "Edit\nCustomer" that splits the button caption over two lines. I still need to confirm that Langs resolves through one of the imports that remain and that its T has the same key-then-default argument order.

There is nothing behavioral to test beyond that. The project has to build. Looking up a missing customer must still show "Customer not found!" (or its translation). After a customer is added or edited, the button must still read "Edit" and "Customer" on two lines.